The permission rules need to treat any business object that carries a login and a transaction the same way, but objects derived from the transaction base don't satisfy that contract. Subclasses also get no chance to adjust the login context, such as attaching permission data, when they are built.

Today `TransactionBase` stores the login and either wraps a new `TransactionWrapper` from the account connection string or takes the one passed in. It implements no interface, so rule code written against `ITransaction` (a `Transaction` property and `GetLoginData()`) cannot accept these objects. I will declare the interface on the base class. I still need to confirm that the existing members match its signatures exactly.

For the context hook, I'll add a protected virtual `SetLoginData(ref LoginData)`. It is empty by default and is called at the end of the constructor only when login is non-null. Passing by `ref` lets a subclass replace the login, not just mutate it. It coexists with the public `SetLoginData(LoginData)` setter because the two signatures differ by `ref`.

The hook runs from the base constructor, before any subclass constructor body. An override must therefore not rely on fields set in its own constructor body.

Tests should check three things. A subclass override sees the login and can replace the stored one. The hook is not called when login is null. Existing subclasses with no override behave as before.